Reassigning saved illustrations from the illustration search does not work. When the user opens the representatives' dialog from the search, with no illustration open in the current request, the dialog fails instead of listing the chosen illustrations. Even when the reassignment goes through, the new representative still cannot find the illustration in their own search; it stays under the old owner. Users with the reassignment right should be able to pick saved illustrations in the search, choose another representative, confirm, and have that representative find them by name. This should be covered by a workflow test.

Today `AfficherRepresentantReattribution` on the search controller starts by reading `_currentInformationService.GetPolicyId().Value` into an `int`. From the search screen no illustration is open, so no policy id is set in the request, and `.Value` throws before the dialog is built. The method already passes `GetPolicyId()` straight into `InitialiserContexte`, which suggests that method accepts a missing policy. So the fix is to keep the local nullable rather than unwrap it, not to invent a fallback id. I still need to check how the rest of the action uses `policyId` and make sure each use tolerates null.

The second problem is in the business component. `Reattribuer(illustrationIds, agent, carte)` saves the reassignment to `SchemaName.Common` and then to `SchemaName.Live`. The search does not read Live; it reads the saved copies in Snapshot. So the working copy changes hands, but the saved copy the search lists never does, and the new representative cannot find the illustration. The right target for the second write is `SchemaName.Snapshot`. I will update the comments on that method and on `ObtenirIllustrations` so they name Common and Snapshot. I will keep the note that the two saves share no transaction, so a failed Snapshot save leaves Common already reassigned. I am not fixing that here. Whether anything still depends on the Live write needs a look.

In the per-schema `Reattribuer`, the portfolios are loaded with `.Include(x => x.Agent)`. Only the agent reference is being changed, so loading the old agent graph is not needed. It probably also risks a tracked old `Agent` clashing with the new one when the context saves. I plan to drop the include and load only the portfolios by id. I should confirm that nothing later in that method reads the old agent's fields.

The test should follow the real path a user takes. It signs in as REP0001 through a `ClaimsPrincipal` with distribution network 2 and the `DSIGN_IREATRIBILLUSTR` feature, since the action is guarded by `Autorisation`. It then creates an illustration and saves it with `SavePortfolioCommand` from Common into Snapshot under the case name "A reattribuer". Next it removes "PolicyId" and "PortfolioId" from `HttpContext.Current.Items`, so the request looks like the search with nothing open. The controller needs a `UrlHelper` over the current context.

The test asserts two things. First, the dialog is a `PartialViewResult` whose `RechercheRepresentantViewModel` holds exactly one illustration, named "A reattribuer"; that pins the nullable policy fix. Second, after `ConfirmerReattribution` to REP0002's agent id, which comes from `AgentQuery`, a `RechercherIllustrationsQuery` for REP0002 by that name contains the portfolio; that pins the Snapshot write. The search is run with the source schema the search screen uses, which I should double-check is the one backed by Snapshot. In addition, the `finally` block resets `Thread.CurrentPrincipal` to null before `FermerRequete()`, so the signed-in identity does not leak into other tests. The test needs `System.Security.Claims`, `System.Threading`, the agent queries and the VALVIVIO claim types. It also needs an alias for the web `RechercheRepresentantViewModel` to avoid an ambiguous name.